Several REST models serialize wrongly. Wrapping an event in EventLogsModel overwrites the event's own DateStart and DateEnd. An event with no "param" parameters throws instead of getting an empty entity name. CustomPropertyConverter produces broken JSON for a null value, for a dictionary without a data-member name, and for a DateTime without one. ChangeSyncStrategyModel, VirtualVolumeRegisterParams and its partner type ignore their DataMember names when requests are read, so "id", "volumeName" and "volumeTarget" never bind. Requests and log rows should round-trip under their declared names, and building a log row should not change the event.

The EventLogsModel constructor uses a chained assignment to set the wrapped model's DateEnd and then its DateStart to CreationTime. Every other holder of that EventModel sees the change. The getters already read live from the wrapped model, so I can drop the assignment and have both DateStart and DateEnd return _eventModel.CreationTime. The row output stays the same and the caller's model is left alone. In EventModel, EntityName joins the "param" values through an unseeded Aggregate, which throws on an empty sequence. Adding DefaultIfEmpty(string.Empty) before Aggregate gives an empty name and keeps the "disk 01" joining.

CustomPropertyConverter has three faults. For a null value it writes null without a property name. For a dictionary with no data-member name it starts an array with no name. For a DateTime it writes the name as dataMemberName ?? string.Empty, which gives an empty key. Each needs the same fallback to property.Name. An unnamed dictionary should be written as an object of its entries, the same as a named one.

The request models have DataMember attributes but no DataContract. Newtonsoft honours DataMember names only on data-contract types, so the properties bind by their C# names. I'll add [DataContract] to ChangeSyncStrategyModel, NodeSyncJournalModel, VirtualVolumeRegisterParams and VirtualVolumePartnerInfo. That also turns on IsRequired, so an omitted nodes or partners member is now rejected rather than left as an empty collection. The doc comments that promise the empty default need updating. Other types with the same gap probably deserve a look.

The test should deserialize a sync-strategy request with "id" and newType "disk" and check DiskId and SynchronizationJournalType.Disk. It should also deserialize a register request and check Name, Target and the single partner's Target. A small class under CustomPropertyConverter can pin the exact JSON for an unnamed dictionary, a named null dictionary and an unnamed DateTime. The event test should now assert that the model's DateStart is still default after wrapping.